The special arenas cannot be used end to end. A player who picks the featured arena in the hall should land in that arena's room, with its own cannon look and without the coin boxes a normal room shows. A player should also be able to open the match arena list from inside a room and switch over, or reach the same match arena from the hall. Both paths should leave the player in the right arena and in only one room.

The end-to-end tests already drive the client with a script of waits, clicks and "show" dumps of the UI tree, and they ask the game server which room an account is in. No test covers the featured arena button under the hall's GM/FeaturPaly panel or the match arena list reached through the sports button. I want two tests that pin down what the player sees and what the server records. Both probably fail today: the client may not send the right arena, or the server may not handle these arena ids. For the featured path, the server should put the first account in a room with Arena 1024. The screen should show "Barbette image 3001" and should have no "showMoney(Clone)" node, because coin boxes are wrong for that arena.

The match path is subtler. Switching from a classic room through sports(Clone) and the first WArena button must end in arena 1004 with the signUp(Clone) panel open. It must also leave exactly one room on the server, so the old classic room has to be released and not leaked. The second half of that test leaves through the menu, takes hall entry Center/2, and clicks the same first WArena button, this time under MainCanvas/content and not FishUi. That checks that both entry points land in the same arena. The client and server code behind these paths probably needs fixing too, and I will check what it does with these arena ids.